The serializer writes JSON that often cannot be read back, or is not valid JSON at all. Strings are not escaped, so quotes, backslashes and newlines break the output. Chars come out unquoted. Floats use the current culture, so a German machine writes decimal commas. Dictionaries with int keys produce bare numeric keys and do not read back. Auto-property values are lost on reload. A dictionary whose keys are not allowed leaves a key with no value. Any object should produce valid JSON that reads back to the same values, whatever the machine's culture.

I start by listing how the writer produces text that is invalid or cannot be read back. For a primitive, `Serialize` returns `obj.ToString().ToLower()`. That uses the current culture, so a double written on a de-DE thread gets a comma before its decimals. A char is returned as `obj.ToString()` with no quotes, so a bare letter lands in the output. Strings and enums are wrapped as `"\"" + obj + "\""` with no escaping, so a quote, backslash or newline in the text breaks the document. A dictionary whose key type is not primitive, enum or string returns null. The comment says callers append that as an empty string, which leaves a key with nothing after it.

Two more failures are about reading back, not about validity. Dictionary keys are written with `Serialize( key )`, so an int key comes out as a bare `7`. JSON keys are always strings, and the existing reader comment says a primitive key does not match its long check and comes back as 0. A second key then makes `Add` throw. Auto-property backing fields are written with `<` and `>` stripped, turning `<Dealer>k__BackingField` into `Dealerk__BackingField`, but the reader looks each field up by its real `Name`. Such values are silently dropped.

For the primitive key I want the written key to be the JSON text of the value inside a string. The writer then serializes twice: `Serialize( Serialize( key ) )` when the key's type is primitive. The reader, when `keyType.IsPrimitive`, runs the key string through `MiniJSON.Json.Deserialize` before the usual typed `Deserialize`. The other option is to parse the key string per type in the reader, but that means a branch for every numeric type. Reusing the JSON parser gets a value into the same form that any other primitive value has when it reaches the typed conversion, so the existing conversion does the rest. String and enum keys keep their current path, because they are already quoted strings. For backing fields I compute the stripped name once in the reader, the same way the writer does, and use it for both the `Contains` check and the lookups. I prefer that to changing the writer, because it keeps the JSON key readable as the property name.

For escaping I build the string char by char. Quote and backslash get a backslash in front. Anything below `' '` is written as `\u` plus four lowercase hex digits. Everything else passes through. A char value now goes through this same string path, so it is written as a one-character JSON string. Non-char primitives go through `Convert.ToString` with `InvariantCulture` before the lower-casing, so booleans still print as true and false. The disallowed-key dictionary becomes the literal `null`, which the reader comment says it also returns for such a dictionary.

Some edge cases need care. A char used as a dictionary key is now double-wrapped. Its key string holds a quoted string, which the JSON parser turns back into a one-character string. I still need to check that the typed `Deserialize` turns a one-character string into a char, for char fields as well as keys. The `\u` escapes rely on the parser decoding them, which is probably the case, but I should confirm. Enums in a dictionary are not primitive, so they keep going through the quoted-name path.

The test should serialize with the thread culture set to de-DE and restore it in a finally block. It should check that `mark` parses as the string "x". Reading back, it should get a note containing quotes, a backslash and a newline, an int-keyed dictionary with two distinct keys, and an auto-property value.